The `RodzajKorekty` enum no longer has a `Nieustawiono` member, so this form's XML writer no longer builds. It still has to leave `P_7` out when the correction type is unset, so saved files keep the same shape and read back the same.

Today the serializer writes `P_7` only when `_p_7` differs from `RodzajKorekty.Nieustawiono`. `RodzajKorekty` and `CelZlozenia` are being brought to one naming scheme across the forms (`normalna` becomes `Normalna`, `CelZlozenia` parse defaults move to `Zlozenie`). In that scheme the "unset" member of `RodzajKorekty` is `None`, which the `PIT_38` reader already uses as its `P_7` parse default. So I compare against `None` and keep the meaning: the unset value is still skipped. I don't introduce a nullable field or a separate flag, because the enum already has a sentinel and the `PIT_38` form follows that pattern. The comment above the check still says `Nieustawiono` and needs a look so it matches the code.

Since the element text comes from `ToString()`, member names are what end up in the file. I need to check that `RodzajKorektyExtension.Parse` still accepts the text of the renamed members. The reader for this form probably defaults `_p_7` when `P_7` is absent, and that default must also be `None`, or the round trip breaks. A test should pin two things. First, an unset `P_7` writes no element and reads back as `None`. Second, a set value writes its element and round-trips unchanged.